On the style library page, the accessories tab has only a single upload button, and there is no way to start a new 搭配板 (styling board) from the page itself. Users want a 新建搭配板 button that opens the board picker over their own and the public accessories. They also want the upload button to become a 上传搭配品 menu that includes uploading into their own accessories.

This connect method wires XAML connection ids to handlers. Today id 8 is a Button whose Click goes to OnUploadAccessory, and ids 6 and 9 are the create and refresh buttons. The XAML is changing. A new CreateBoardButton takes id 7 and opens the board picker, which sits in the partial class as OnCreateBoard and runs PickerState.ShowAsync inside a linked cancellation token and a _dialogOpen guard. The upload control becomes a flyout, so id 8 is now a MenuFlyoutItem and the cast has to match. A second flyout item, id 20, calls OnUploadOwnAccessory, which forwards to UploadAccessoryAsync.

The casts must agree with the element types in the XAML. Casting a MenuFlyoutItem to Button would throw when the page loads. That is why I update the ids and types together with the markup rather than attaching handlers in code-behind. A test should load the page, then check that the create-board button opens the picker and that both flyout items reach their handlers.